In the customer reader's Read method, the output list is called CustomersCollection. That name differs only in letter case from a local called customersCollection in the same method. This is easy to misread and makes it hard to tell which collection is being filled and returned. The method should behave exactly as it does now, but the two names should be clearly distinct.

Read creates an empty List<AuditFileMasterFilesCustomer> called CustomersCollection. When lastRowIndex is greater than 1, it builds a lazy query named customersCollection that produces completed customers through CompleteCustomer. It then calls AddRange on the list with the results of that query and returns the list. Both identifiers compile because C# is case-sensitive. Still, a line like CustomersCollection.AddRange(customersCollection.ToList()) reads like a collection adding to itself, which makes the method harder to check. The PascalCase name is also unusual for a local variable.

I will rename the output list to result and leave the query's name alone. That keeps the change to three places: the declaration, the AddRange call and the return. Renaming the query instead would touch its longer chain for no added clarity. When lastRowIndex is 1 or less, nothing is added and an empty list is still returned. The warning calculation after AddRange does not use the list, so it stays as it is. No test should change, because behaviour is identical. Existing tests that read a sheet, and the empty-list case, should still pass.